The shop and reward tests each carry their own copy of the guest login session JSON. They also reach into UiManager's private "dictionary" field with hand-written reflection, and other test classes do the same. This duplication makes the fixtures drift apart and clutters the tests. I want these tests to share one guest session and the existing private-field access style, with no change in behaviour.

Today ShopAndRewardTests defines a private Session constant holding the guest-7 session JSON: user U7 "Tester", empty monster, item and quest lists. MenuScreenTests has a character-for-character copy of it. The file also pulls UiManager's "dictionary" through typeof(UiManager).GetField with Instance and NonPublic binding flags so that PopupAdReward can be registered as a screen. That is the only reason it imports System.Reflection. TournamentTests does the same lookup with its own BindingFlags constant. Meanwhile TestHost already offers Set, and other tests call Get<T>(obj, "field") for private fields, so the raw reflection is just an older, noisier way of doing the same thing.

I'll put the session string once on TestHost as a protected GuestSession constant, with a short comment, and have BuildUi pass it to JsonUtility.FromJson<UserSession>. I'll replace the reflection line with Get<Dictionary<string, GameObject>>(ui, "dictionary") and drop the System.Reflection using. MenuScreenTests and TournamentTests get the same treatment. The tests should still pass unchanged: the popup is found under "PopupAdReward" and the session loads the same way.